When a selection context is handed from one place to another, there is no single way to carry over its current selection. Callers assign ApplicationObject, BusinessObject, PrimaryObject and SecondarySelection themselves, and may also need the module values, so the copies drift apart. A shared helper is wanted that copies the selection and, optionally, the module values.

SelectionDataContext holds four selection values as dependency properties, including SecondarySelection, plus a ModuleContext collection. Nothing in the class itself moves that state from one instance to another, so every caller has to repeat the assignments. When someone adds a field or forgets one, contexts end up partly synchronized. I am adding a static helper on the class that takes a source, a destination and a selectionOnly flag. The selection assignments go through the normal setters, so OnPropertyChanged still fires on the destination.

Module values are merged entry by entry into the destination's ModuleContext by key. The destination's dictionary object is not replaced, so entries that exist only in the destination stay. Iterating with DictionaryEntry assumes ModuleContext is a non-generic IDictionary, which I still need to confirm. The callers that do these copies by hand should move to the helper. A test should check that selectionOnly true leaves ModuleContext untouched, and that false overwrites matching keys while keeping the destination's extra keys.